Exporting a report to a file has two failure paths that leave things in a bad state. If every report in a model or container is marked as not to be printed, the export dies with a bare null reference instead of a clear message. If one sub-report fails partway through a multi-report export, the preview file already built from earlier reports is never released. The intermediate PDF produced per report is also left behind on disk. Exports should fail with an understandable German message, clean up what they built, and leave no temporary PDFs behind.

The export methods call `SaveReport` to build a preview file and then call `ConvertTo(outputFileName)` on the result. Both the single-model and container overloads do this. For a `MasterReportModel` or a `reportDataModelContainer`, `SaveReport` loops over the children. It skips any whose `Print` flag is false and threads `previewFile` through each nested `SaveReport` call. If nothing is printable, `previewFile` stays null, and the caller's `ConvertTo` throws a `NullReferenceException` that says nothing useful. I'll add a null check right after `SaveReport` in both export methods. It throws an `InvalidOperationException` with "Kein Report zum Drucken ausgewählt", which fits the German messages already in this file. Checking at the caller is better than making `SaveReport` throw, because returning null for "nothing printed" may be valid for other callers. A preview path, for example, might handle null itself. That still needs a look.

The second problem is partial failure. When the second or third child throws, for example from `GetLayout` or from the wrapped "Report mit Layout ... kann nicht erstellt werden" exception, the `previewFile` holding earlier pages is dropped. The outer `finally` in the export methods never sees it, because the assignment to their local never happened. So inside `SaveReport` I'll wrap both loops in a try/catch that disposes `previewFile` if non-null and rethrows. I'm choosing a catch-and-rethrow over a finally here because on success the preview file must be returned to the caller still alive. In the container case this sits inside the existing `using` for `OnlineReportLayoutRepository`, so the repository is still disposed either way.

The third problem is in the per-report `SaveReport`. It creates a `pdfFile`, runs List & Label in a try, and wraps failures in the catch. The PDF appears to be an intermediate artifact, since afterwards only an `.LL` name derived from it is used. I'll add a finally that calls `File.Delete(pdfFile)`, so the PDF goes away on both success and failure. `File.Delete` doesn't throw when the file is missing. One thing I still need to confirm is that nothing after that block reads the PDF itself rather than the LL file. If something does, the delete would break it.

Tests should cover three things. A master model and a container with all children set to `Print = false` should each throw `InvalidOperationException` with the exact message and produce no output file. A failure injected on a later child should dispose the earlier preview file and surface the original exception. After both successful and failing exports, no temporary PDF should remain.